In the account summary transaction list, the day, month and year labels each show the entire CreateDate value, so the same full date-time appears three times. Each label should show only its own part, making the stacked date readable.

Inside the DataTemplate, dayLabel, monthLabel and yearLabel all bind Label.TextProperty to TransactionInvoiceDto.CreateDate with no formatting. Every label therefore renders the default string conversion of the whole date. The layout clearly means these labels to be pieces of one date stacked in dateStack, but nothing narrows each label to its own component.

The smallest fix is to pass a stringFormat on each existing SetBinding call: "{0:dd}" for the day, "{0:MMM}" for the short month name and "{0:yyyy}" for the year. I prefer this to adding a value converter or new properties on the DTO, because the binding already supports formatting and nothing outside this template needs to change. Two things still need a check. MMM depends on the current culture, so month names will follow the device locale. If CreateDate turns out to be a string rather than a DateTime, the format specifiers would have no effect. A test should render one item with a known date and confirm each label shows only its own part.